Our editor attributes still use the plural ORKDataType member names, such as GUIBoxes, PortraitTypes and Languages. The ORK data type enum now uses singular names, so these references no longer match it. They need to point at the current names so the menu, shop and dialogue settings build and show their selection popups again.

In this menu part, guiBoxID and slotInfoBoxID are tagged with ORKEditorInfo(dataType=ORKDataType.GUIBoxes). The ORKDataType enum now uses singular member names, so GUIBoxes should become GUIBox. Elsewhere the same rename applies to PortraitTypes, which becomes PortraitType, and to Languages inside ORKEditorArray, which becomes Language. ORK.Languages.Count is a different thing, a runtime collection rather than an enum member, so it keeps its name.

I am doing a direct rename rather than adding aliases or mapping helpers. The attributes take the enum value alongside other named options, and the stored data is an int ID, so the rename is purely symbolic. It should not touch serialized settings, defaults like 0, or layout conditions such as showSlotInfo. Other files use the same attributes, so I need to search the whole project for every remaining plural ORKDataType reference. The test that matters is that the project compiles and that each GUI box field still shows the box selection popup in the editor.